After the link to the hearing aids drops and the app reconnects, the aids' reports stop reaching the system. Setting a volume after a reconnect therefore never shows what the aids confirm. Reconnecting should restore the full report path, so the displayed volume again reflects what the aids report.

The symptom: once both aids go out of range, IsConnected turns false and Connect brings the state back to Connected, but the volume shown afterward does not follow what the aids report. My guess is that the subscription or listener that feeds aid reports into the system is set up once on the first connection and is torn down, or never rebuilt, when the link is lost. The reconnect then restores only the connection state. I still need to check where that wiring lives in the core. The fix belongs in the reconnect path, not in the volume setter. Special-casing the volume would leave every other report dead after a drop.

The test has to copy the real sequence. It connects, takes every aid out of range, and waits for IsConnected to go false. It puts the aids back in range, waits for a Connected event, and only then sets LeftVolume to 3. Passing requires LeftVolume to come back as 3, the value the aids themselves reported, within the timeout.